The combat tests cover rat death twice. One test kills the rat and checks death state, sound and popup. A separate test, DeadRatFadesOutAndCountsAKill, checks the fade-out, removal and kill stat. The death flow should be covered by one test that follows a single kill all the way from the lethal hit to the recorded kill.

Right now the earlier combat test kills a rat, asserts isDead, one Rat_Death sound and the "Выживший." popup, then waits 3.6 seconds and checks that "Rat" is gone. DeadRatFadesOutAndCountsAKill repeats the kill with rat.TakeDamage(5f), waits 3 seconds, checks that the SpriteRenderer alpha lies between 0.01 and 0.99, waits another second, then checks removal and that Stats_RatsKilled is 1. Both tests run the same death sequence, though the separate one waits 4 seconds in total rather than 3.6, so I'd rather fold the fade and stat checks into the first test and delete the second one.

In the merged test I'll split the 3.6-second wait into 3 seconds, then the alpha range check, then the remaining 0.6 seconds. That keeps the total equal to the old wait, so the removal assertion doesn't shift. The kill-count assertion goes after removal. The probe at 3 seconds matches the timing the separate test already used, so mid-fade alpha should still be in range. The stat check probably assumes PlayerPrefs starts at zero for each test, which the old test relied on as well.